In the DSFinV-K sum tests, the local that holds the BonKopf_Zahlarten table is spelled `lReciptPaymentTable`, with "Receipt" misspelled. The same typo appears in the payment-type sum check and in the cashpoint-closing total check. Please correct the spelling so that searches for "Receipt" find these places and the two tests read the same. Behaviour should not change at all.

In this test, `lReciptPaymentTable` holds the result of `Model.Tables.GetByTableType(typeof(BonKopf_ZahlartenTable))`. If it or its `Rows` is null, the test returns early. Otherwise, for each row of the Z_Zahlart table, it calls `SumUpByCashpointClosingAndPaymentTypeName` with `Z_NR`, `Z_ERSTELLUNG`, `Z_KASSE_ID`, `ZAHLART_TYP` and `ZAHLART_NAME`. Nothing is wrong in the logic. The only problem is the misspelled name. The sibling test, which sums over `StammAbschlussTable` and passes null for type and name, uses the same misspelled local, so I rename it in both files at once. That keeps the two consistent and keeps grep results complete.

The variable is a local, so the rename can't reach past each method. I update the declaration, the null guard and the single call site in each file. I keep the other odd names, such as `lZParymentTable` and `lZParymentRow`, out of scope so this stays a pure spelling fix for the receipt-table local. It is worth one more search to make sure no other test still uses the old spelling. Nothing new needs testing: the existing tests for both sum checks should pass unchanged, which shows the rename has no effect on behaviour. A clean compile catches any reference I miss.